Edits a client makes in many of the game's windows and inspector tabs do not yet reliably reach both machines in a multiplayer session. Affected places include the gear tab, the styling station, the apparel policy window, bill configuration, the storage tab, pawn table cells and mod windows that act on the selected colonist. When these edits stay on one machine, the colony quietly diverges. They should apply identically on host and client. Some things must stay local: a styling preview until Accept, and a bill preview that must not disturb the bill's ingredient-search timer. Rapid repeated clicks on one field should not flood the network.

The UI-action tests already cover gizmos, letters, designators and event choices, and they start sessions through GameProcess.StartSession. That helper only accepts a fresh colony. The new coverage needs a world with specific objects before the client joins: inventory items and worn apparel on a colonist, a bill-taking bench, a storage shelf and an extra apparel policy. If I created those after hosting, their creation would itself have to be a synced command, and that would muddy what is being tested. So I'm adding a local StartSession overload in this test class. It runs a setup line on the host's new colony right after newColony() and before hosting, then follows the same host and join steps. The client receives the objects through the normal world load.

The sync side lives in other files. There I probably need to route these window and tab interactions through commands and watched fields. The test mod also needs a bench implementing IBillGiver, a shelf implementing IStoreSettingsParent, and a small window that sets the selected pawn's medical care. Without them there is no way to exercise bill config, storage settings, or a window bound to the selection. I'm grouping cases U8, U9, U10, U11 and U14 into one test, EditsInWindowsAndTabsReachBothMachines, because they share that setup and a single final state string.

The core check is that every edit is driven from the client only, then compared on both sides. The compared state covers the remaining inventory, the forced-apparel count, hair and next hair with lookChangeDesired, each outfit's id, label and allowed defs, the bill's suspended flag, the shelf's allowed defs, and both colonists' medCare. I assert the host's string against an exact expected value and then require the client's string to match it. That catches both "didn't arrive" and "arrived differently".

There are a few edge cases I want pinned down. In the styling station, clicking a hairstyle is only a preview. Right after that click, the client's hairDef must still be "-", and only Accept may commit nextHairDef. For bill config, I call WorkGiver_DoBill.JobOnThing as a preview and assert nextTickToSearchForIngredients is still 0. A preview that touched the timer on one machine would diverge. For the apparel policy window, I Settle after "New" so the new outfit exists on both sides before renaming it, and again around Duplicate and Delete. Ids are assigned on creation, so ordering matters. The pawn table cell and Dialog_Care both end at NoMeds, which covers the selected-pawn path and the table-row path.

Watched fields also need rate handling. The intent is that a change is sent at once, and further changes within a quarter second are merged into one. To observe that, I read the private static commandLog on ProgressionMP.Sync.Determinism through reflection and count entries containing ") w [". That marker is presumably how watch commands are logged; I still need to confirm the format against the logging code. Three rapid clicks on "Suspended" should add exactly two entries. Because the flag was true, an odd number of toggles should leave it False on the host. That proves the merged send carries the final value, not an intermediate one.

Two Settle calls follow the rapid clicks. This lets the delayed batch flush before I count, otherwise the test would race the timer. Port 32840 is taken to avoid colliding with the other tests in the class.